The rewarded-video ad flow has several problems. The success text tells players too few ads: with 10 points still needed and 3 per ad, it says 3 ads when 4 are needed. On iOS, ads load with the Android ad unit ID. Also, closing an ad after earning the reward still gets tracked as a failed view. The text should give the real number of ads needed, each platform should load its own ad unit, and only ads closed without a reward should count as failures.

GetSuccessText divides the remaining points by GachaManager.PointsForWatchingAd using integer division. The existing comment even states that 10 points at 3 per ad yields 3, which leaves the player short. I want ceiling division. Adding PointsForWatchingAd minus one before dividing keeps everything in int and avoids a float round-trip. If the remaining points are zero or negative, the result stays at zero or below. That matches what plain division gives at zero, so the edge case does not change. The ad request always passes RewaredVideoIdAndroid, even though a RewaredVideoIdiOS field is available. I'll choose between them based on Application.platform being IPhonePlayer.

For tracking, the closed handler always calls TrackAd(false), and the rewarded handler calls TrackAd(true). Since close probably fires after reward, every rewarded view also gets logged as a failure. m_successCallback already exists, so I'll use it as the marker. The reward handler invokes it, then nulls it out before TrackAd(true). The close handler only tracks a failure when the callback is still set. The volume restore in the close handler stays unconditional. One caveat: if a caller shows an ad without a callback, close will no longer log a failure. Where m_successCallback gets assigned still needs a look to confirm it is set on every show. Tests should cover the 10/3 → 4 case and an exact multiple like 9/3 → 3. They should also check that a reward followed by close tracks only success, and that a close without a reward tracks a failure.